Several Acomba wrapper operations fail or save wrong data. A full sync with DateTime.MinValue throws for customers and products. Reading a customer whose territory or salesman the engine does not know fails. Tax paging with a date skips records. Product items are listed once per category. A transport fee of 12.5 is saved as 12. A retry saves the transport fee twice. Unreadable tax exceptions shift later items' taxes. Orders get the wrong product item or payment term description. Each case should read or save correctly, because these errors reach synced data and saved transactions.

The customer and product syncs widen the requested window by calling AddMinutes(-5) on the date. For DateTime.MinValue that call throws, and MinValue is the natural way to ask for everything. I want MinValue to pass through unchanged, so a full sync returns the same set as the plain GetCustomers and GetProducts calls. Clamping to MinValue after catching an exception would hide other errors, so a direct comparison before the subtraction is simpler. The tax config paging has a related problem. offsetIndex goes up for every tax group and tax exception, even for records the date filter drops, so offset and limit count hidden records. I am moving the increment under the same test, MinValue or TGTimeModified/TeTimeModified at or after the date. Before the next NextKey, I should confirm that this matches the filter inside each loop.

CreateCustomer can store a territory or salesman number with a 101 warning. When the customer is read back, getTerritoryDescription and getSalesRepName throw KeyNotFoundException for that number, so GetCustomer and any GetCustomers that reaches the card fail. I plan to catch only that exception and build the Property with the number and an empty description. The stored value stays visible, and other failures still surface. Payment term uses the CP lookup and is left alone. The test should create a customer with all three numbers set to 9, expect three warnings, read back "9 " for territory and salesman, find the customer in GetCustomers, and save an order for it.

In the product items code, the loop over SeCategoryCount wraps the whole product item enumeration. A segment with two categories therefore lists every item twice, and acoCategory holds whatever category was loaded last instead of the one for each slot. I will enumerate once when the segment has any category, and load acoSegment[iPi] inside the slot loop, so slot iPi is described with category iPi. The test fixture's shirt gains a size category, and the items should read CHEM-01-ROUGE-M and CHEM-01-BLEU-M with the label "COULEUR: BLEU TAILLE: M". On the save side, the product item match sets ILProductItemCP as soon as any one spec matches at the same index. I am replacing that with SequenceEqual on allSpecs and the item's specs, so only a full match counts.

Transactions have several separate faults. The term description is looked up by number while the rest of the code uses CuTermCP, so I am switching both places to getPaymentTermDescriptionByCP. decimal.Round with no digits rounds the shipping amount to a whole unit, so 12.5 becomes 12. I will round to two decimals, away from zero. The transport pseudo item is appended to the caller's listItems and stays there, so a retry adds it a second time. I plan to remove items labelled ____TRANSPORT____ once ClearItemFields has used the count.

When a tax exception cannot be read, nothing is added to taxRates, so the rates for later items move up one index. Adding a null keeps positions aligned. I still need to check that the code reading taxRates treats null as the group's default rates.

In CreateInvoice and SaveOrder, LOG.Info with ToString runs before the try, so an exception there skips the finally. I am moving it inside. Tests should cover a 12.5 and a 7.25 transport fee, a second CreateInvoice with the same object giving the same TANumLines, a spec-matched item at CP 1, the tax lines when exception 99 is unreadable, and the MinValue equivalence for customers and products.